When an agent reads a Files panel over MCP it probably gets only the five columns every Files read carries. It should also get the Opens count the window shows, so it can tell which folders the user actually works in. Each listed folder should report the visits counted in it plus those in every folder below it. A file, or a folder that was never opened, should report nothing rather than zero. This should hold even when the panel sits on a tab that is not on screen, so an agent sees the same usage picture whatever the user is looking at.

The folder use tests so far exercise the scoring and counting directly. Nothing pins down what an MCP client sees. A Files read over `get_panel` returns `columns` and `rows`. From the comment I intend to write, the first cell is the name and five columns are always present. Opens should come right after them at index 5, so the test reads that position and checks the header text is "Opens" rather than trusting the index alone.

The roll-up is the interesting part. I seed `settings.FolderUse` with "Often" at 2 opens and "Often/Inner" at 1. The row for Often should then say 3, because its own visits and those beneath it both count. "Never" exists on disk but has no entry, so its cell should be JSON null, not 0. That keeps "unopened" distinct from a count. "note.txt" is a file, and files get null as well. I read cells by name through a dictionary so the row order, which depends on the panel's sort, doesn't matter.

I place the Files panel on a second tab, with `ActiveWorkspace` left at the first one. That way the rows must come from the MCP read path itself, not from whatever the window last drew. `McpLevel` is set to Arrange so the `get_panel` call is allowed.

`McpAnswer` can hand back either a finished value or a `Task<object>`, so the test awaits when it gets a pending task. It then serializes with the payload's runtime type so the anonymous shape survives. The session and UI share one cache folder of their own under the runtime directory, so this check doesn't share state with the existing folder use checks. The new async test probably still needs wiring into whatever runner calls the other test methods, and that runner is worth a look.